In the story scenes, once the character drops 0.5 or more below the target, the level-transition coroutine is launched again on every frame. Many copies then run at once and send the fade repeatedly. The transition should begin exactly once per scene, and every story scene needs the same fix.

In storyWorld2's Update, the check obj.transform.position.y - target.position.y <= -0.5 keeps holding on every frame after it first becomes true. The existing comment even notes that it can hold from the first talking frame, before the dialogue finishes. Each of those frames calls StartCoroutine("gameStart"), so several gameStart instances pile up. Each one probably repeats the fade and the scene load. The volume drop in the same branch is different: nextFire already limits it to one step per fireRate, so it can stay as it is.

I'll add a bool field, gameStarted, and start the coroutine only when it is false, setting it true in the same step. I am not moving the call out of the branch or calling StopCoroutine, because the volume fade still has to be checked each frame there. The same edit goes into the sibling scripts (storyWorld3, storyWorld5, storyWorld6, storyWorld7 and dm, among others), and their stale comments get updated. A test should keep obj below the threshold for several frames and assert that gameStart runs exactly once while the volume still steps down.